The REPSE wrappers for the four-month period (Cuatrimestre) and for the pasted SISUB folio table (ParsearTablaFolios and AplicarFoliosAsync) sit in a separate AccesoModulos file, apart from the other IDSE/REPSE entries. The RepseController helpers behind them now need to be written and checked through those wrappers. The wrappers should sit with the rest of the module-access entries, keeping their names, signatures and documented behaviour so callers see no change. This matters because these wrappers drive the SISUB filing deadlines and folio imports, so they need a test that pins them down.

Right now the Cuatrimestre, ParsearTablaFolios and AplicarFoliosAsync wrappers live in a separate AccesoModulos partial file, next to VigenciaCertificado, LeerYValidarAcuse and GuardarAcuseAsistenteAsync. Each one passes straight through to a static helper on RepseController, with the selector ignored. The controller helpers they point at are what I am writing now: Cuatrimestre builds the period with its filing opening and deadline, ParsearTablaFolios reads the pasted portal table, and AplicarFoliosAsync writes the rows through SisubDatos.

Since AccesoModulos is a partial class, the file a wrapper sits in does not matter to callers. So I am moving the three wrappers unchanged: Cuatrimestre goes beside AcuseLoteIdseAsync and InformativasConAcuseAsync, and the folio pair goes after GuardarEnExpedienteFiscalAsync. The doc comments come along as they are. The comment saying numero is not range-checked here is still true, because the wrapper does no checking and the controller throws ArgumentOutOfRangeException itself. The removal from the old file has to happen at the same time, or the duplicate members will not compile. I also need to confirm that this file already imports Microsoft.Data.SqlClient for the SqlConnection parameter. I am not changing the signatures, for example to take an IDbConnection plus a transaction, because the existing comment says the wrapper takes a concrete SqlConnection and no transaction.

Tests should go through the wrappers. For Cuatrimestre(2025, 3), the start should be 1 September 2025, the end 31 December 2025, the opening 1 January 2026 and the deadline 17 January 2026, and numero 4 should throw. For ParsearTablaFolios, a header line counts as ignored, and a folio repeated in different case keeps its last line and sets the repeated flag. A row with no type or status should default to "Normal" and "Terminado", and a text period label such as Mayo-Agosto should map to period 2.